The precompiled Monitoring view classes do not build. Some reference view model types that do not exist, some carry stale namespace imports, and some cannot resolve helpers or a parameter type. We need these views to compile cleanly so the Monitoring project builds again.

In ProfileResultInfoUserControl the render code probably calls helper extension methods from Calvanex.UI.Helpers, but the class imports nothing inside its namespace block, so those calls probably don't resolve. I'll add that using at the top of the namespace, as in ProfilesTableUserControl. The @__BuildControlTree signature writes its parameter type as @global::Calvanex.Monitoring.Views.ProfileArchive.ProfileResultInfoUserControl. The @ prefix probably makes "global" an ordinary identifier rather than the global alias qualifier. I'll drop it so the type resolves from the root namespace, the same as in the sibling control.

Across the project I'll also delete imports of namespaces that aren't available. I'll add the missing view model classes and enums under Calvanex.Monitoring.ViewModels, with the properties the views bind to. The check that matters is that the project compiles and that each control still renders through SetRenderMethodDelegate as before.